Several identifiers in the EOL tester code are misspelled: the SoloSam helper for reading the GSM ICCID, a local flag holding whether the working tree is committed, and some local variables elsewhere. The names should be spelled correctly so the code reads clearly and can be searched reliably.

In this file, the test sequence fills the IccidGsm field through SoloSam.ReadGsmIccd. That helper simply forwards to GsmChip.ReadIccid, so the "Iccd" spelling is a typo and not a distinct concept. I am renaming the method to ReadGsmIccid in SoloSam and updating the call here together with it. It is internal and static, so the compiler will catch any other caller I miss. A search for the old name should still confirm nothing else uses it. Further down, a local named commited holds the EndOfStream result of the spawned process. I am renaming it to committed. Behaviour does not change, and that includes the Kill in its try/catch.

While I am at it, I am also fixing the same kind of typo in other files. There are two deviceHostory locals in the server-history polling loops and the awaitedConents arrays in both UARTQuery overloads. These are purely local. The work is a pure rename with no logic change, so a successful build is the real check. Existing hardware test runs should behave exactly as before.